The shortcut-creation code in the installer page builds three extra WshShell COM objects, shell1, shell2 and shell3, that are never used. Every shortcut is actually created through the existing shell object. The ZIP extraction call also carries a stale trailing comment. These leftovers clutter the code, allocate COM objects for nothing, and likely produce unused-variable warnings. I want them cleaned up with no change in behaviour: the same Start-menu shortcuts, with the same targets and icons, and the same extraction result.

In the Start-menu shortcut block, the code first creates shortcut through shell. It then builds shell1, shell2 and shell3 before the web, certificate-management and hardware-info shortcuts. Each of those shortcuts is still made with shell.CreateShortcut, so the three extra WshShellClass instances are dead objects. Each one activates a COM object that is never used or released. I'll delete those three declarations and leave the shortcut calls alone. I could switch each shortcut to its own shell instance, but there is no reason to, because one WshShell can create any number of shortcuts. The paths, TargetPath values and IconLocation values stay as they are. I won't touch the backslash in the URL targets here either, since this is a tidy-up and not a fix to those targets.

Lower down, ZipFile.ExtractToDirectory(path, toPath) has a trailing comment that says nothing useful about the call, so I'll drop it. The try/catch around the call stays the same.

This fits a wider tidy-up across the project. Other places read process output with ReadToEnd().ToString() or use an unused catch variable, and those are being simplified as well. None of this should change runtime behaviour. The check is a build with fewer warnings and a manual install run. That run should confirm the 云智算 Start-menu folder still gets its Web, 证书管理 and 获取服务器硬件信息 shortcuts with the same targets and icons, and that the archive still extracts into the destination folder.